Opening the bounty menu can freeze the game when fewer of the available bounties still have offers left than the menu wants to draw. The menu should offer only as many bounties as can actually be drawn. Also, a bounty whose flee speed is exactly 0.61 is labelled inconsistently and should fall into a single speed band.

The draw loop runs availMax times. Each pass picks a random index below availMax and keeps re-rolling while that entry is already in Globals.CurrentBounties or has reached MaxAppearances. If fewer than availMax of those entries still have appearances left, a later pass finds nothing to accept and the while loop spins forever. I could add a retry cap, but that would silently leave slots empty and hide the cause. Instead I count the drawable entries up front: those among the first availMax whose CurrentAppearance is below MaxAppearances. I then loop that many times, so every pass has something to land on. This count assumes CurrentBounties holds none of those entries when the loop starts, which I still need to confirm.

Separately, the "very fast" check compares FleeSpeed against the double literal 0.61. A float of 0.61f widened to double is slightly above that, so it probably counts as very fast while the band below also claims it. Making it 0.61f fixes that, and BountyStats needs the same change. A test should open the menu with several exhausted bounties and confirm it returns.